The test that checks every setup option is written to RetroScan.xml and read back covers only the older settings: video standard, export speed, HD resolution, still image format, uncompressed capture and grain reduction. The hardware trigger, stabilization and auto exposure settings are not checked. A regression in how they are saved, loaded or shown in the setup dialog would go unnoticed, including the rule that stabilization and auto exposure cannot both be on. The round-trip test should cover all three, and it should put every setting back to its earlier value when it finishes.

EachSettingIsSavedToAndReadBackFromRetroScanXml opens the main form and goes into setup. It changes radio buttons, the still format and the uncompressed checkbox, and clicks OK. It then checks the saved XML values for a fixed list of keys in order, reopens setup to confirm the controls reflect those values, and in a finally block restores each key from the XML it loaded first. That list stops at GrainReductionLevel, so HardwareTrigger, Stabilization and AutoExposure get no round-trip coverage. I'm extending the existing test rather than writing a new one, because the same save, reload and restore setup applies.

The three new keys need care in the dialog. I want to reach the trigger-related options, and they only appear when a hardware trigger is configured. So before opening the form I set RetroScanConfiguration.HardwareTrigger to true. I also set AutoExposure to true so there is a known starting state to change. The hardware trigger checkbox itself should stay hidden in this setup, and I assert that chkHardwareTrigger is not visible. When the dialog opens, chkAutoExposure should be checked. Checking chkStabilization should clear it, because the two exclude each other, and I assert that right after setting it. That makes the expected saved values "True", "True", "False" for HardwareTrigger, Stabilization and AutoExposure. On reopening, the combined assertion should also require chkStabilization checked and chkAutoExposure unchecked.

The restore loop is the part that would break. Today it passes a bool only for CaptureUncompressed and a string for every other key. With three more bool properties, SetValue would get a string for a bool property and throw inside finally. That would hide the real failure and leave the configuration changed for later tests. Adding more special-case key names would be fragile. Instead I look up the property with GetProperty, still mapping HiDefResolution to HighDefinitionResolution. If its PropertyType is bool I parse the saved value; otherwise I pass the string. This covers CaptureUncompressed too. It assumes every listed key exists as a static property of that name, which holds today apart from the one mapped name.

One edge case needs a look. The restore depends on the earlier XML containing an element for each of the three new keys. If an older config file lacked them, before.Element(key) would be null. I'm relying on the configuration always writing all keys, which probably holds but is worth confirming. Also, HardwareTrigger and AutoExposure are changed before the try body's dialog work but inside the try, so the finally still restores them.

In short, the test should pin down four things. All nine values persist in order. Stabilization turns auto exposure off in the dialog. The controls reload those values. Every setting, including the bool ones, goes back to its prior value afterwards.